When a professor's schedule clashes with a subject's schedule while assigning a group, the conflict dialog shows the first two grids under the wrong headings: the subject's hours appear under "Horario del Profesor" and the professor's under "Horario de la Materia". The labels need to match the schedules shown.

The conflict dialog's constructor takes three titles followed by two cell lists. The first title heads the grid filled from the first list, the second title heads the grid filled from the second list, and the third grid shows the cells found in both. Our call passes `resultado` as the first list and `e_smop` as the second. From how those values are built earlier in the method, `resultado` is probably the subject's hours and `e_smop` the professor's. The titles, though, are passed as "Horario del Profesor" then "Horario de la Materia", so the headings are reversed.

I could swap the two data arguments instead, since the overlap grid is the same either way. Swapping the two title strings is the smaller edit and leaves the data flow alone, so I'll do that. "Horario Empalmado" stays third. Any other callers of this dialog probably need the same check. A test should set up a known clash and confirm that the grid labelled "Horario de la Materia" shows the subject's cells.